Two problems in the image service. The routine that resizes an image, converts it to grayscale and then bitonal, and encodes it as TIFF leaves its intermediate bitmaps and drawing objects undisposed. On a long-running service this uses up native graphics resources. Separately, getByte does not return a stream's full contents. It fails on streams that cannot report their length, such as decompression streams, and drops data when a stream delivers its bytes over several reads. getByte should return every byte from any readable stream, and the conversion should release everything it creates, whether it succeeds or fails.

In the conversion method, `graphics` and `attributes` are declared inside the try block, and the bitonal bitmap is a local there too, so none of them can be reached from a cleanup block. When the grayscale copy replaces `bmpBitmap`, the old resized bitmap is just set to null and never disposed. `tmpBitmap` is never released either. Each call therefore leaks several GDI+ handles, and an exception part-way through leaks more. I plan to declare `graphics`, `attributes` and `bitmapBitonal` next to `tmpBitmap` and `bmpBitmap`, dispose the resized bitmap and its Graphics before swapping in the grayscale one, and add a finally that disposes all five with null-conditional calls. That covers both the success path and the throw path. The existing `graphics.Dispose()` after the swap becomes a second call, which does no harm. Before relying on the finally, I still need to confirm that none of these bitmaps is returned to the caller or used after the method ends. The TIFF encoding probably writes its own output, but I should check.

getByte allocates a buffer of `stream.Length` bytes. On non-seekable streams such as `GZipStream`, reading `Length` throws. The method then makes one read, and if that returns data it writes those bytes and reads again, but it never writes what the second read returns. So any stream that answers with a partial read gets truncated. I will use a fixed 4096-byte buffer and change the `if` to a `while`, so it keeps reading until `Read` returns 0. That approach works the same for file streams and memory streams, and it no longer depends on `Length` at all.

The test should read a real file back and check the bytes are equal, which it already does. It should also compress 10000 patterned bytes with GZip and check that getByte on the decompressing stream returns exactly those bytes. That covers both the missing `Length` and the need for more than one read. The disposal work can't be checked directly, but running the conversion should still produce the same TIFF output.